When categories are built for bar segments (NormBar, ParametricProfile and the related category types), the code reaches the cut class of each segment's definition occurrence through a hard cast to IBarPartDefinitionReference. It does this five times in one block. If an occurrence is of some other kind, this throws InvalidCastException at runtime. The cut class should be read straight from the definition occurrence, so that category creation no longer depends on a runtime cast.

Right now, for each bar-type segment, CategoryItemTagVMs.FirstOrDefault matches on ((IBarPartDefinitionReference)segment.DefinitionOccurence).CutClass. If nothing matches, a new CategoryItemTagVM is built from the same cast, repeated four more times: once each for the cut class, its CutClass.DisplayName, its PanelSide, and the first three characters of the display name plus "-". The comment says plainly that a non-bar occurrence throws. The same pattern appears elsewhere in this change: a cast on chain.Definition, a cast of DataObject.ItemNumber to ItemNumber, and casts around a ProfileItemNumber comparison. So I take the model types to now expose the needed members directly, and I'll access DefinitionOccurence.CutClass with no cast. I'm not pulling it into a local here. The fix is only about dropping the casts, and I want behaviour to stay the same.

Some edge cases stay as they are. Substring(0, 3) still fails on a display name shorter than three characters. A null CutClass would also fail, but that is not something I'm changing. I still need to check that segment.DefinitionOccurence's declared type really has CutClass, with the same type that CategoryItemTagVM.CutClass expects. If it doesn't, the equality in FirstOrDefault could quietly compare different types. A test should confirm that segments sharing a cut class map to a single category, and that the new tag's name, panel side and prefix come from that cut class.